The On-hook wrapper classes for the renrovia script components (PConstraintFreezeRot, PSphereCollision, PRayCollision, PSAPhysPositional and similar) each mix two different things in one class body: the public Awake/LateUpdate/ctor detour events, and the nested orig_/hook_ delegate types that those events use. This makes the hook events hard to read and review, and the delegate boilerplate hard to maintain consistently. I want the delegate types kept apart from the event code. Mod authors who write `On.renrovia.Scripts.PConstraintFreezeRot.hook_Awake` and similar names must see no difference.

Right now PConstraintFreezeRot is a single static class. It declares the Awake, LateUpdate and ctor events, which resolve the target through typeof(...).GetMethod or GetConstructor with Public, NonPublic and Instance flags and an empty Type array. After the events it declares the six nested delegates orig_Awake, hook_Awake, orig_LateUpdate, hook_LateUpdate, orig_ctor and hook_ctor. Each delegate carries EditorBrowsable(Never) and a doc comment. The other wrappers hold the same kinds of members, with small differences in style, but PSphereCollision and PRayCollision interleave the delegates with the events instead of declaring them after the events. For example, PRayCollision uses fully qualified delegate names, and it has a bool-returning orig_CollidedThisFrame with an out PRaycastHit parameter.

I want to split each class into two pieces. I will mark it static partial, keep the events where they are, and declare the delegates in a companion partial declaration. Nested type names only stay unchanged if the type remains nested, and partial lets me do that. I could instead move the delegates to top-level types in the namespace, but that would rename them to something like On.renrovia.Scripts.hook_Awake and break every subscriber. Keeping the delegates in the same file inside a region would not separate anything either.

A few details need care. Every declaration of each type must say static partial, in the same namespace. That includes On.renrovia.Scripts.PPhysStandalone for PSAPhysPositional. Each delegate must keep its exact name, its signature and its EditorBrowsable(Never) attribute, because the events refer to hook_Awake and the other delegates by simple name or by fully qualified name. The out parameter on orig_CollidedThisFrame and hook_CollidedThisFrame must stay out. The useful doc comments should move with the delegates, in particular the one about skipping orig and the one about always assigning hit. All wrappers need the same treatment, including the ones beyond the four I named, so I still need to check each of them.

A test should use reflection on each wrapper. It should check that the nested delegates still exist as public types under their old full names, and that their Invoke signatures still match, including the out parameter and the bool return. It should also check that EditorBrowsableState.Never is still applied. A compile check that subscribes a handler to each event would confirm that the events still bind to the relocated delegate types.